Every view model in the app carries its own copy of the property-change plumbing: the event, a Set helper, and hand-written raise calls. The copies differ slightly, so fixing or extending notification means touching each class. The hand replayer's view model should share one common base with the others so its bindings behave the same way as theirs.

HandVisualizerViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private Set<T> that assigns the field and raises the event under the caller's member name. The hand-filter handler that refreshes the three image-source properties also raises PropertyChanged itself, once per name, inside a loop. The same pair of members is repeated almost word for word in the lobby, tournament, profile, popup and main-user view models and in the profile's list-row class, while the cashier view model and its list-row class repeat the event with their own raise code. That repetition is what I am removing. I will move it into a single BaseViewModel that exposes a protected OnPropertyChanged and a protected Set<T>, and have each class derive from it.

In this file the class will extend BaseViewModel. The local event and Set go away, along with the ComponentModel and CompilerServices usings. The loop will call OnPropertyChanged(name) and pass the name explicitly, because inside the loop the caller-member default would give the wrong name. Existing Set(ref ...) calls should still resolve to the inherited protected Set<T> and behave as before: assign the field, then notify, with no equality check. A test should confirm that setting a property such as the filter raises exactly the expected property names, including the three image sources.